Several UI test classes each carry their own copy of the code that shows a form modally, runs the test's part, closes the form and rethrows any failure. The copies have drifted: only one pumps pending window messages first. One shared behaviour is wanted, matching how the CAD program shows forms.

In this test class, ShowAndClose opens a FormStandardValue with ShowDialog. It runs the user's part from the Shown handler, records any exception, closes the form, and after the dialog returns throws a wrapping "while the dialog was shown" exception. A test class for the analysis windows has an almost identical ShowAndClose that also calls Application.DoEvents before the user's part. Another class has a ShowAndPressOk that clicks the OK button and closes the form only on failure. So the same pattern exists three times with small differences, and the one here skips the DoEvents step. That step probably matters, because controls may not be fully laid out yet when Shown fires.

I am moving the pattern into a shared ModalForm.Show(form, userPart) that calls DoEvents, runs the part, always closes, and rethrows afterwards. Here ShowAndClose keeps its signature and its using block, so its callers stay the same. It just wraps the call to userPart(form) in a closure. The analysis tests then call ModalForm.Show directly and drop their private copy. ShowAndPressOk keeps its OK click inside the user's part. The shared helper then also calls Close after PerformClick; that should be harmless if the click already closed the dialog, but it still needs a look. The wrapper message becomes "while the form was shown". Existing tests should still pass, and a failing user part should still surface as the inner exception only after the form has closed.